When an access point group has several children, the tile group picks up the current-selection candidate from whichever child was built last. A candidate found for an earlier child is lost. The first candidate found across the children should be kept, so the intended tile stays selected.

Right now, for every child of the access point group, `BuildSubContents` is called with the same `externalCurrent` variable as its out argument. An out parameter is always assigned, so each call overwrites whatever the last one produced. If the first child returns a current tile and a later child returns null, the candidate is gone. The comment above the variable already describes this overwrite. The fix is to give each call its own local out variable. That value is copied into `externalCurrent` only while `externalCurrent` is still null. I'm choosing first-wins over last-non-null because the first candidate matches the order of the children and is predictable.

The tile-collection logic after the call stays the same. The old comment has to be rewritten to describe the new rule. Whatever later reads `externalCurrent` probably still needs a look to confirm that a null result is handled the same way. A test should cover several cases. When the first child yields a candidate and later children yield null, the first candidate survives. When two children both yield candidates, the earlier one is kept. When no child yields one, the result stays null.